In the menu simulation, starting the game and switching characters in the role picker take effect immediately. In the real game they play out over time: the role picker arrives with a transition, and each character change animates. We want the simulation to keep that timing, so scripted runs see menu screens the way a player would. The existing menu and SDK scenarios must still pass: role picking with wrap-around, prices and buying, the promotion button, and the offline network tip.

Right now the scripts in MenuTests tap MainUI.OnStartGameClick and call screen straight away. They fire RoleUI.OnClickChoose twice in a row with nothing in between and expect the role picker to be fully settled. The promotion scenario waits only 0.3 after starting. All of this works only because every transition currently finishes at once. Once the start-game transition and the role-switch animation take real time, a screen captured too early shows an unfinished state. A second choose tap that arrives mid-animation is probably ignored or lost, so the wrap-around check would land on the wrong character.

I would rather not give the tests a switch that skips animations. That would test a path players never take. Instead the scripts should wait the way a player does. After each start-game tap I add wait 1 before the first screen. After each RoleUI.OnClickChoose I add wait 1.1, which is a little longer than one switch should take, so the following tap or screen sees the settled state. That includes the gap between the two consecutive forward taps. The promotion test goes from wait 0.3 to wait 1, which covers both the transition and the image download it already relied on. The offline case in SdkTests also needs wait 1 after start, or the "Network is not reachable!" tip could be missed.

The assertions stay the same. They should still pin down the character name, the owned and price text, the buy result, the promotion image and link, and the network tip. Only the timing in the scripts changes.